Resuming the last match from the main menu no longer compiles, because the scenario loader now hands back the loaded scenario through an output-only parameter. The menu's call needs to match, so players can continue their last saved match again.

When the main menu resumes the last match, it builds a GameMatch from the user profile's last match id, type and name. It then calls ScenarioController.loadScenarioFile on the scenario data file in that save's directory, passing scenario by ref. That ref only made sense while the loader could read the variable's value. Now loadScenarioFile declares the parameter as out, meaning it always assigns the scenario and never reads what the caller passes in. C# requires the modifier at the call site to match the declaration, so this call breaks the build until I change ref to out. Any value given to scenario before this call is probably no longer needed, and I should check that.

Other callers of loadScenarioFile need the same change, so I will search for them. The next line reads scenario.name to look the scenario up in GM.sc. It still needs a look what the loader assigns when the file is missing or unreadable. A test should continue a saved match and check that the scenario loads and that its name resolves in GM.sc.